In UserArchiveAccessibilityModule, the doc comment about selection ids and the last spoken text sits above the _speech field, so it reads as documenting the speech output. It should describe the fields it is actually about, so readers aren't misled about the module's state.

Right now the summary sits at the top of the class, directly on _speech. It says that selection ids and the last spoken text let a repeated focus event on the same control stay silent. It also says that every context change clears them, so the first focus in a new context is always spoken. That describes _lastSelectionId and _lastAnnouncement, not the speech output, diagnostic callback or text reader. XML doc tooling attaches a summary to the next member. So today _speech carries an explanation that has nothing to do with it, and the two fields the text is about have none.

The fix is to move the comment, unchanged, so it sits directly above _lastSelectionId. That is the first of the pair, and _lastAnnouncement follows right after it. I am not rewording the text or splitting it across both fields, because it explains them as a pair. Behaviour does not change, so no test applies. I only need to check that it still builds and that the comment now attaches to the intended field.